The refund control records each accepted refund in RefundDetails through GetTableSQL. That is a query call which builds and fills a table for a statement that returns no rows, and it is used only because it was the one configuration call that takes parameters. Recording should go through the statement-execution path with bound parameters, so the intent is clear.

Right now the RefundDetails insert in the refund control runs through config.GetTableSQL. The comment there says why: GetTableSQL is the configuration call that accepts name/value parameter pairs, and ExecuteSQL takes only a SQL string and a throwError flag. So a write statement goes through a data adapter that fills a DataTable nobody reads. The fix is to give ExecuteSQL a params list of name/value pairs and factor the binding loop out of GetTableSQL into one CreateCommand helper, so both calls bind the same way. I won't build the values into the SQL string; that would be the other obvious route.

The call becomes ExecuteSQL with throwError true, so a failed insert still reaches the surrounding catch, as it already did through GetTableSQL, instead of being logged and turning into -1. I need to check that this catch handles that correctly, given that the running total in btnProcess_Click depends on the row. Callers of ExecuteSQL that pass no parameters probably still compile, since the parameter list is optional. A test should confirm that the insert stores TransID and RefundValue, and that an odd trailing parameter is ignored.